Some local variable names in the id helpers are misleading. They look copied from other methods. A method that pulls out a location digit pair stores it in a variable called road_id. The land-type helper does the same. The IsInduce check keeps its flag in a variable called islogin. Rename these so each name says what the value holds, to make the code easier to read. Behaviour must stay exactly the same.

Right now one helper divides the id by 100, takes that modulo 100, and returns the result through a local named road_id. GetIdLandType returns id % 100 through a local that is also named road_id. IsInduce sets a bool named islogin to true for a set of emId cases and returns it. None of these names fits the method it sits in. They probably came from copying nearby code, and a reader could wrongly think these methods deal with roads or login state. I'll rename them to location, land and isInduce to match what each method returns.

The locals are only used inside their own methods, so nothing outside needs to change. The early return 0 guards, the arithmetic, the switch cases and the default of false all stay as they are. Because the renames must not change behaviour, existing tests should still pass. One useful check would fix the outputs for a sample id and for each emId case in IsInduce.